The automatic duplicate-name helper can crash when a file name already ends in a parenthesised number that is not written exactly as " (N)", for example "(03)" or "name(2)". The helper that groups paths by their common directory also misbehaves when a path has no parent directory. Both should handle these names cleanly instead of failing.

When the name already ends in a parenthesised number, the code parses the digits into num and then removes the suffix by searching for the literal text " (" + num + ")". That text is rebuilt from the parsed integer, so it does not match "(03)", "( 3)" or a suffix with no space before it. LastIndexOf then returns -1 and Remove throws. I will cut at the position r, which is probably the index of the opening parenthesis, and also drop the single space in front of it if there is one. That way "name(2)" becomes "name (3)" with no exception. A test should cover leading zeros, a missing space, and the normal " (1)" to " (2)" case.

In the directory grouping, result collects each dirPath, and a dirPath can probably be null for a root or bare path. If every entry is null, Distinct().Count() is still 1, and the common-directory branch would go on to work with a null directory. I will require the single distinct value to be non-null. In the per-file fallback, a null result[i] should set ex just like a name with no separator does.